After the downloader dialog finishes adding links, a window can be left disabled. Users then cannot work with the file list or start a conversion without restarting. When the dialog closes, every open window should be usable again. A test should catch this if it comes back.

The downloader test adds two direct links, one .mp3 and one .m4a. It checks that youtube-dl named them "<title> [<id>].<ext>", then goes straight to converting through main.Button_Output1. Nothing in between checks what state the finished dialog left behind. A window that the dialog disabled while it ran, probably the main form, could stay disabled without the test noticing, as long as the conversion helper still reaches its buttons programmatically. I still need to look at where the dialog disables its owner and re-enables it on completion, and fix that path so it runs whether the download succeeds or not.

I will pin the behaviour by asserting that every form in Application.OpenForms has Enabled = True, right after the titles are confirmed and before converting. Checking all open forms, not just main, also catches any other window the dialog touched. Placing the check there means it reflects the state the user sees once the dialog is done, before any later step could re-enable something.